Several document forms name their locals generically, like dt1, c, dr行政处罚告知书, BuildPrintData1/2. This hides which document each value comes from, and one name even points to the wrong document. I want names that say which document or table each value holds, so readers don't misread the data flow. Behaviour must not change.

This form gets the case's 行政处罚决定书 through GetDocumentBy案件ID and stores it in dt1. It copies the 案号 from the first row into 处罚决定书文号 only when a row exists and the value differs. The logic is fine, but dt1 says nothing about which document it holds, and dt already sits nearby. That makes it easy to confuse the two tables when reading the condition. I'll rename it dt行政处罚决定书, which fits the naming already used for bs案件 and dr案件 in the other forms. I'm renaming rather than adding a helper, since the lookup is a single call and the guard and assignment read fine inline.

The same cleanup touches the other forms. In the 罚款催缴通知书 form, dt1 becomes dt行政处罚决定书, and the row wrongly named dr行政处罚告知书 becomes dr罚款催缴通知书. The search handler's c becomes dt查询条件. BuildPrintData1/2 are renamed for the 计划申报表 and 登记表, and the doc comment that refers to one of them changes too. Because those methods are public, other callers probably need a look. There is no behaviour to test beyond checking that the project builds and the forms still fill the same fields.